The FBX loader works, but several local variable names say something different from what the variables hold, which makes the code hard to follow and easy to break. In the ASCII path, a list named `normals` actually holds the vertex positions that end up in the mesh. Color lists are named as if they held `Color32`, and a variable named `transform` holds only the translation property. Please rename these and similar locals so each name matches its contents. Loading results for ASCII and binary FBX files must stay exactly the same.

The loader reads the first 21 characters of a file into `readFBXFile` to decide between the binary and ASCII paths. That string is only the file header used for the "Kaydara FBX Binary" check, so `header` says what it is. The worst name is in the ASCII mesh path. There, `normals` is filled with `vertices[p]` for each polygon index, its running count feeds `polysByIndex`, and it is finally assigned to `mesh.vertices`. The real normals live in `normalsList` and go to `mesh.normals`. Anyone reading `mesh.vertices = normals.ToArray()` next to `mesh.normals = normalsList.ToArray()` would reasonably think there is a bug. The list holds vertex positions expanded per polygon corner, so I'll call it `polyVerts`.

`colors32` appears in both the ASCII and binary mesh code. Its type is `List<Color>`, not `Color32`, and it is assigned to `mesh.colors`, so the suffix is misleading. Plain `colors` fits. In the transform-assignment block, `SaveDictionary transform` holds the "Lcl Translation" property, and it sits beside `rot` and `scl`. It also sits right after `Transform t = go.transform`, so a reader can confuse it with a Unity `Transform`. Naming it `translation` matches its siblings and removes that confusion.

In `ReadNode`, `childs` becomes `children`, which also matches the "children" key it is stored under. `currPos` is computed as `endPointer - br.BaseStream.Position`. That is the number of bytes left before the node ends, not a position, and it is compared against `nullLen` to spot the empty terminating record. `remaining` describes that correctly and makes the comparison read sensibly.

I'm choosing a pure rename over adding comments or restructuring. Comments next to a wrong name tend to drift, and restructuring the parsing would risk behaviour changes in code that handles two file formats and splits meshes when they have too many vertices. Every new name stays local to its method or block, so no callers or other files are affected.

The main risk is a collision with an existing name in the same scope. In the binary mesh block, a separate `normals` list really does hold normals. I must leave that one alone and rename only the ASCII-path list. I need to check that `colors` does not already exist as a local in either mesh scope, or as a field the code relies on. The same check applies to `translation` in the model-transform loop and to `children` and `remaining` in `ReadNode`. Every use of each renamed variable has to follow it. That includes the vertex-limit split branch, which assigns and then clears `colors`, and the final assignment after the loop. A missed reference would either fail to compile or, worse, bind to some other same-named symbol. I also have to keep the null-truthiness test on `translation` and the `Get<string>(0)` guard unchanged.

Since nothing should change behaviourally, a test should load representative ASCII and binary FBX files, one with vertex colors and UVs and one large enough to trigger the mesh split. It should then check that vertex, normal, color and UV arrays and the local position, rotation and scale come out identical to the results before the rename. For binary files, it should also confirm that child node lists are still built in full and that the empty end-of-children record is still detected.